The helicopter's altitude is wrong whenever the terrain is not at the world origin. It measures height above the terrain as if the terrain sat at y = 0, so it flies at the wrong height over the raft. It should report true clearance above the ground. Its turning also feels too sluggish and should be stronger.

Right now the controller sets Altitude to its y position minus Terrain.activeTerrain.SampleHeight at its position. SampleHeight returns a height relative to the terrain object, not a world-space height. If the terrain GameObject is moved up or down, the altitude is off by exactly the terrain's y offset. Anything that holds or compares altitude is then wrong too, probably including the descent toward the player. The fix is to also subtract terrain.transform.position.y. I cache Terrain.activeTerrain in a local so it is read only once. I considered clamping the terrain to the origin in the scene, but that is fragile, so I correct the calculation instead.

While I'm here I am raising YawEffect from 1 to 2, so the heading responds faster on its passes. The test should fly the full path: over the raft to the first waypoint, then back to the second. It should check that the rocket explosion lands at the expected ground height and that the player takes damage.